The document header code uses VAT type names that do not match the names the rest of the document code now uses. This file tests for "no VAT" and "VAT included" under one pair of names. A sibling document class uses another pair: None and Normal, with Normal in the included-VAT slot. The same business cases are therefore spelled differently from file to file, and this file should not keep names that do not match the others. This file should refer to the non-VAT and VAT-included cases by the same names as the rest of the code, and totals must come out exactly as they do today.

This file branches on PxBaseMas.VatTypes in five places. The VatType setter forces VatRate to 0 when the type is No_Vat, and IsNonVat compares the stored VatType against No_Vat. In the totals routine, the rate is read from hRow["VatRate"] only when the type is not No_Vat. When the type is Inent_Vat, the advance deduction is grossed up by the rate, so an AE amount of 1000 at 7 gives 1070, and net is the total itself instead of total plus VAT. The sibling document class makes the same choices with None and Normal, so nothing says these are one pair of cases.

I am settling on NonVat and Inclusive, the names the sibling class is switching to as well. A local alias or a mapping layer would keep both spellings in play, and that is the confusion I want to remove. So I change the references directly. Each spot keeps the same comparison, and the arithmetic around it does not change.

The risk here is meaning, not syntax. hRow["VatType"] holds an integer that is cast to and from the enum. The member I call Inclusive must carry the same numeric value as the member this file currently calls Inent_Vat, and NonVat must match No_Vat. If they do not, stored documents would start taking the wrong branch. I still need to check the enum declaration in PxBaseMas. I also need to check that PxConvert.GetVat, which receives (int)vatType, agrees with those values. Any other callers that still use the old member names need a look too.

A test should check four things. Setting VatType to the non-VAT value zeroes VatRate, and IsNonVat reports true. With the inclusive type, an AE amount of 1000 at rate 7 reduces by 1070, and net equals the total. With any other type the deduction stays at 1000, and net is the total plus vatAmt. Running one set of header values through this class and through the sibling class should give the same VatAmt, Net and val.